In the proxy settings dialog, picking the system-proxy or manual option updates the caller's proxy settings right away, and pressing Cancel or closing the window leaves that change in place. Leaving the dialog any way other than OK should keep the original setting.

Right now `rbIE_CheckedChanged` and its sibling handler write `UseSystemProxy` straight into the caller's `ProxyEx` whenever the selection changes. The doc comment already admits that Cancel does not undo this. Even the constructor changes the value, because setting `Checked` raises the same handler. I could rework the handlers to stage the choice and copy it over only on OK. That touches every handler and changes when the caller sees the value. Instead, I'll keep the live writes and record the original value as a snapshot. I take it right after `proxy` is assigned, before the constructor sets any radio button, so the handler has not run yet.

Then I add a `FormClosed` handler that puts the snapshot back whenever `DialogResult` is not OK. Checking "not OK" rather than "is Cancel" also covers the title-bar close button and any other way of leaving. I'll update the doc comment to match. Tests should check three cases. Toggle then Cancel restores the old value. Toggle then OK keeps the new one. Closing from the title bar restores it.